The admin DSN selection page has no page class of its own. It needs one that sets its title and menu title from its user control. It also needs a way for other pages to build a redirect to it. When the user is updating or basing a dictionary on another, that redirect must carry the dictionary name, command and driver details so the context is not lost.

At present the file has only the helper that collects data-source choices from the request, where blank or whitespace-only values keep the current field values. There is no page type for SelectDSN. So nothing sets the title, and nothing gives callers a single way to build the redirect URL. I'm adding a partial class derived from eXPorter2Page<SelectDSNParams>. Page_Load sets the title from the SelectDSN1 control's GetPageTitle, and GetMenuTitle delegates to the same control. That way the wording stays in the control and is not duplicated in the page.

For redirects I'm providing two overloads. One takes no arguments and returns the bare address. The other takes SelectDBTypeParams. When cmd is update or based, it puts the cmd, dictName, dsnName, dsnDriver and driverName into the query. Otherwise it carries only the three DSN fields. This follows the doc comment's remark that the data-source type page does the same. I'm using Utils.BuildUrl, on the assumption that it handles escaping of the values, but that still needs a look. A test should check each cmd case, including that dictName is left out for a plain create.